The data-access code reaches the database connection through several different handles depending on where it was written: `Main.Connection` in the insurance purchase form, `Common.dbConn`, `Core.DbConn` and `ValdaLor.Code.Utils.Connection` elsewhere. This makes it hard to tell whether every screen talks to the same connection, and it ties forms to unrelated classes just to get at it. All forms, starting with the insurance purchase form, should go through one shared connection accessor. Loading, saving, updating and copying insurance records should behave exactly as they do today.

Right now the insurance purchase form works against `Main.Connection`. It uses that connection to fill the insurer combo from `BimehList`, to load a `BimehBuy` row when `id` is non-zero, to compute the next `Code` with `SELECT MAX(Code)`, to insert or update `BimehBuy`, to run a parameterised lookup, and to copy rows into `BimehIns` with pre-incremented codes. Every one of those paths ends with `Main.Connection.Close()`. Other forms do the same work through `Common.dbConn`, `Core.DbConn` or `ValdaLor.Code.Utils.Connection`. There is no single obvious owner of the connection. A form that wants one has to depend on whichever class its author happened to use, and it is hard to confirm that they all share one underlying object.

The need is consolidation. One accessor, `TalveBex.Common.SqlHelper.Connection`, becomes the place every form gets the connection from. In this file, every command constructor and every `Close()` call switches from `Main.Connection` to it. The SQL, the parameters and the control flow stay exactly as they are, because this is meant to be a pure rewiring with no change in behaviour. The other forms get the same treatment in the same sweep. There, `Common.IsExists` becomes `SqlHelper.Exists` and `Utils.GetScalar` becomes `SqlHelper.ExecuteScalar`, so the helper gathers the small query utilities as well.

I could keep `Main.Connection` and have it forward to the shared one. That would touch fewer lines, but it would leave four names for the same thing alive and invite new code to keep using them. Adding a `using` for the helper's namespace is also tempting. However, the framework code already refers to a class called `Common` (`Common.msg已存在`), and a `TalveBex.Common` namespace would probably clash with it under name resolution. So I write the fully qualified `TalveBex.Common.SqlHelper.Connection` everywhere. It is verbose, but it resolves the same way in every namespace.

One thing still needs a look. This form keeps calling `ValdaLor.Code.Utils.OpenConnection()` before using the connection, and the other forms call `Utils.OpenConnection()` too. That only works if `OpenConnection` opens the same object that `SqlHelper.Connection` returns. I need to confirm that, or point `OpenConnection` at it. Otherwise commands will run against a closed connection. I also need to search the rest of the project for remaining `Main.Connection`, `Core.DbConn` and `Common.dbConn` uses.

Edge cases stay as they are, and I won't disturb them. `MAX(Code)` on an empty table returns DBNull, the cast throws, and the code falls back to 1 for `BimehBuy`. For `BimehIns`, `i` starts at 0 and is pre-incremented, so the first code is 1. Readers are closed before the next command runs on the same connection, which matters because there is one shared connection. On error paths the connection is probably left open, just as before. Switching the accessor doesn't change that.

For testing, I want to open the form for a new record and for an existing `id` in mode "V", and check that the fields load. Then save a new record into an empty `BimehBuy` table and check it gets code 1. Then save again and check the next code. I'll edit an existing record, run the copy into `BimehIns` and check the sequential codes, and run the parameterised lookup. After each operation the shared connection should be closed, and a following operation on another form should be able to reopen it without error.